A freshly created database comes up with empty city and business-type dictionaries (CNCITY and DICTBUSI). The user screens that pick a province/city or a business category therefore show nothing until someone fills these tables by hand.

Contacts inserted without their store, supplier or producer flags are also left with empty flags instead of 0. As a result, a contact added by hand does not show up among friends, because that list looks for unflagged contacts.

Initialising a new database should fill these dictionaries once and give the flag columns a default of 0.

Right now `InitTableData` only builds a `clsTCsb` and returns `UpdateCsbDefaultValue()`. That seeds the required 参数表 entries, such as 商品类别 '零称类', and nothing else. The schema creation turns each column definition into a name and an SQL type through `SqlColumns`/`SqlType`, and it never emits a DEFAULT clause. So CNCITY and DICTBUSI are created empty, and VVINFO's IS_STORE, IS_PRODUCER and IS_SUPPLIER are NULL unless the inserting code sets them. A condition like `not(IS_SUPPLIER=1 or IS_PRODUCER=1) and IS_STORE=0` then never matches a contact that was inserted with only a VV_ID. That is why manually added contacts fall out of the friend list.

For the dictionaries, I want the data to sit next to the existing table-driven definitions in this class, such as the key/name arrays for DICTSPLB and SUPPLIER. The alternative is to push it into `clsTCsb`, but that class is about the parameter table and has no business knowing city rows. So I add a jagged array. Its first element is the table name, and each following string is one row whose comma-separated values follow the column order from `GetTableDefine(table)(1)`. The seed data is 34 provinces and municipalities for China and 9 business categories. I reuse `ColsOf` and `InsertSqlOf` to build the parameterised insert, split each row on `","c` for the arguments, and run everything through `sData.ExecuteSqlTran` so a half-filled dictionary cannot happen. The values are plain Chinese names and codes, so splitting on commas is fine; a value containing a comma could not be expressed this way.

The dictionaries must be filled only once. Before queuing inserts for a table, I check `select count(*)` on it and skip any table that already has rows. That way a user's own edits are never duplicated or overwritten, and a second call inserts nothing. The return value stays the number of inserted rows: the csb count plus the transaction result. When nothing is queued I skip the transaction call and add 0. Errors still go through `clsTTrace.TraceError` and give -1.

For the defaults, the column list format of `clsTDataTable` needs a third part, as in `IS_STORE:Int32:0`. The constructor then sets `DefaultValue` on the column. `SqlColumns` appends ` DEFAULT ` plus the value whenever the column's default is not DBNull. The value is written literally, which fits the numeric flags that need it here. In `dsVVInfo` the three flag columns get `:0`. The typed table also benefits, because new rows built in memory start at 0 instead of DBNull. One thing still needs a look: whether `CheckTableAndColumnsByDefine` should also apply defaults to columns of existing databases. As far as I can tell, the DEFAULT only reaches tables created from the definition.

Other callers of `clsTDataTable` are unaffected, since definitions with one or two parts behave exactly as before. The documentation comment on the class should describe the third part.

Tests should check four things. First, a second `InitTableData()` on an initialised database returns 0. Second, CNCITY plus DICTBUSI together hold 43 rows. Third, inserting a VVINFO row with only VV_ID matches the unflagged-contact condition. Fourth, at the user level, CNCITY has 34 rows with COUNTRY '中国', 广东/广州 appears exactly once, and the first DICTBUSI row is '超市'. On the contact side, a manually added contact should now appear under the friend node.